The scheduling store code has local variables whose names mislead or carry no meaning. In Install, a variable named `id` actually holds the viewer task's existing XML, and a comment has to warn readers about this. The file-copy loop uses `source2` next to `source`. One local stores a settings path that is never used, and a pair of directory aliases only repeat the properties they copy. These names and leftovers should be cleaned up so the rollback and copy logic read plainly. Behaviour must stay exactly the same.

Install declares `string? id = null` at the top. After it makes sure the ClassicDefrag task folder exists, it fills that variable with `folder.GetTask(viewerTask).Xml`. If the task is missing, a catch swallows the two not-found HRESULTs and the variable stays null. The rollback then checks it: null means it deletes the viewer task, otherwise it re-registers the saved XML. The variable has nothing to do with an identifier. The comment "Despite its name, id here holds…" exists only because the name is wrong, and `settings.Id` sits a few lines away, which makes misreading easy.

I'm renaming it to `viewerXml` and changing every use: the declaration, the assignment in the try, and both branches of the rollback. The comment can then just say what the value is and how the rollback uses it. The "despite its name" warning goes away. I'm keeping the variable declared before `RequireAdministrator()` with a null start, the same as now, so its scope and the two-branch rollback don't change. I also need to check that nothing else in the method reads the old `id` name before I rename it.

In the same method, `privateRoot` and `scheduleDirectory` are only passed straight into `MaintenanceLease.EnsureProtectedDirectory`. Passing `Root` and `SettingsDirectory` directly keeps the same calls in the same order. The one thing to watch is that these are properties: if either one is computed each time it's read rather than cached, reading it directly could behave differently from reading a saved local. Each is still read exactly once here, so the number of reads stays the same. In the runtime-install loop, `source2` becomes `file`. It is the enumerated file path, and it is used for `Path.GetRelativePath(source, …)` and as the source of `File.Copy`. The hash check against `manifest[relative]` doesn't change.

The earlier method assigns `var saved = SettingsPath(id);` and never reads `saved`. I could just delete the line, but I don't know for sure that `SettingsPath` has no side effects, such as validating the id or throwing on a bad one. I'll change it to a discard, `_ = SettingsPath(id);`. That keeps the call, and any exception it throws, while dropping the unused local. It's probably worth checking later whether the call can go away entirely, but that's a separate question from renaming.

Nothing outside this file depends on these locals, so no other code needs to change for them. There's no new behaviour to test. The existing coverage should still pin down the Install rollback. When a viewer task existed beforehand, a failure after registration must re-register its original XML. When none existed, the failure must delete the task. In both cases the settings file is restored and the original exception is rethrown. For the copy loop, a target that already exists with different content must still throw the "Application files changed" IOException.